The reservation view model is hard to read because many local names and one method name say nothing about what they hold or do. The selection handlers call the selected index `handle`. The extras formatter takes `list` and `list2`, which are really extras and insurances. The validation routine keeps its result in `click` and reads the request through a redundant alias called `control`. The advance-payment method is named like a boolean query even though it computes a value. I want these renamed so the code explains itself, with no change in behaviour, as part of a wider naming cleanup.

This is a pure readability pass. The view model works, but several names in it mislead. The two selection handlers pattern-match an `int` and call it `handle`. The value is actually the index of the selected option: index 1 sets `IsCompany`, and index 0 sets `IsTcCitizen`. Naming it `index` makes those comparisons read correctly. The logic stays exactly the same.

`ExtrasConvertToFormattedString` takes two `IList<ExtrasBinding>` parameters named `list` and `list2`. The first loop writes `ExtraId-IncreasableCount` pairs separated by commas. The second loop adds a comma before each entry whenever the string is already non-empty. From the call sites and the method's purpose, the second list is probably the insurance selections. I'll name the parameters `extras` and `insurances`. The `binding != extras.Last()` comparison must use the renamed parameter so the separator logic stays identical.

`IsPayAdvanceCalculation` returns a `double` built from the agency commission rate. The `Is` prefix makes it look like a predicate, which it is not. I'll rename it to `CalculateAdvancePayment`. It is private, so only the callers in this class need updating. I know of two: the branch that sets `HasCreditCard` and `IsPayAdvance` to true, and the branch guarded by `IsPayAdvance && HasCreditCard`. Both discard the return value today, and that stays as it is. I'll still search the project in case anything else refers to the old name. A private member shouldn't be reachable from elsewhere, but XAML bindings won't touch a private method, so the search is cheap insurance.

`CanMakeReservationControl` is the biggest cleanup. It copies the `request` field into a local `control` and then reads everything through that alias. The alias adds nothing, because it is the same reference. Reading `request` directly removes a layer of indirection. The result variable `click` says nothing about the result it holds, so `canMakeReservation` is the honest name.

I have to keep the control flow exactly as it is. Any missing customer name, surname, email or `_telephone` returns false early. The block between those checks and the flag assignment, which can also return false, stays untouched. After that the flag becomes true. For companies it is then overwritten by whether `CompanyTitle` is non-empty. A credit-card check can still return false afterwards. The method finally returns the flag. One subtle point is that the company check assigns rather than and-ing. Since the flag is always true just before it, the two are equivalent, and I'm not changing it.

Other view models in the same cleanup get similar treatment. In the signup flow, `result2` becomes `login` and the unused `out int storeProvider` becomes a discard. In the time picker, the minute selector's `datePickerModel` becomes `timePickerModel`. Since nothing functional changes, the main check is that the project compiles and that existing tests, if any, still pass. A useful regression test for `CanMakeReservationControl` would cover three cases. It should return false when any required customer field is empty. For a company, it should return false when `CompanyTitle` is empty. When `HasCreditCard` is set, it should return false if any card field is missing. Another test could pin the extras string format for combined extras and insurances, including the case where the extras list is empty.